When a player with too few diamonds loses a battle and tries to continue, the game shows "Not enough Diamonds." and opens the in-game shop. That path is covered by a test, but nothing checks that the MP refill button stays hidden on that screen. The scenario should also come from the shared scripted loss sequence, not a private copy of the keystrokes.

The J9 test currently builds its run from a class-level constant, Stage10Loss, which hard-codes the click/wait steps for losing stage 10 in LONDON. That duplicates the scenario script the other tests read through Block, so the two copies can drift apart. I'll drop the constant and take Block("J9") instead. The block probably ends with show commands for its own checks, so I'll cut it at the first "\nshow" and then add the continue steps: BtnTabYes, show, the popup's BtnOk, and a final show. One edge case: if the J9 block contains no "\nshow", IndexOf returns -1 and Substring throws. That fails loudly rather than quietly, which is acceptable, but it is worth checking the block's contents.

The new requirement is that BtnMpFull never appears in the captured screens on this path, so the test gets a DoesNotContain check. The test is renamed to say so. The ordering check for "Not enough Diamonds.", PopupInGameShop and ShopCard0 stays. So do the checks that cash is still 5 and a pending entry exists. Whether the game already hides the button still needs a look.